If I restore a saved conversation from history while the assistant is still answering, the abandoned run can write its final state into the restored conversation. It can overwrite a turn that now belongs to a different chat. The in-progress conversation is also lost instead of being saved. Restoring should behave like starting a new conversation: save the current chat first, and keep the cancelled run from touching the restored turns.

Today the finally block of the run resets _liveTurnIndex to -1 only when it still equals turnIndex. It then writes the session back into _turns[turnIndex] whenever that index is in range. RestoreConversation cancels the runner, resets _chatAi, clears _turns and refills them from the saved item, but it never saves first and never clears _liveTurnIndex. When the cancelled run finishes afterwards, the in-range check passes for any restored conversation with enough turns, and the stale session gets written over an unrelated turn. A range check cannot tell that the slot has a new owner.

The fix has two parts. In RestoreConversation I call SaveConversation before resetting, matching what the comment says StartNewConversation does, so the interrupted turn is persisted. I also set _liveTurnIndex to -1 so that no later completion can claim the index. In the finally block I compute a single "live" flag: the index still matches and _agentRunner is not running. The second condition covers a newer request that reused the same index and now runs on the shared session. The flag gates both the reset and the write-back, and the bounds check stays because starting a conversation can still shrink _turns. If the flag is false, the turn simply keeps what it last showed.

Tests should cover three cases: a restore during a run leaves the restored turns unchanged after the run completes; the interrupted conversation is saved; and a normal run still writes its final state back and clears the live index.